The contact editor fills its phone, email, IM and address list boxes from service calls made on a worker thread, and that thread writes straight into the collections the UI thread owns and binds. The lists are emptied on the UI thread before the call and then filled from the background thread. This is a cross-thread write to UI-bound data. It can let the list box see a half-filled or empty collection, and overlapping refreshes can leave duplicates. Only the UI thread should touch these lists, and each refresh should swap the contents in one step.

Right now InitializePhoneDetails, InitializeEmailDetails, InitializeIMDetails, InitializeAddressesListBox and InitializeContactDetailsListBox all work the same way. They call Clear on the backing list (phoneDetailsList, emailDetailsList, imDetailsList, addressesList) on the UI thread. Then they start a worker with SilverDispatcher.StartThread. The worker calls the service and runs AddRange on that same list. Only the Refresh* call, and in the address method the logic after it, goes back to the UI thread through SilverDispatcher.Send. The comment in the phone method even says the worker "fills the same list the UI thread cleared".

The root cause is that the worker mutates state the UI thread owns. Between the Clear and the AddRange, anything that reads the list on the UI thread sees it empty. That could be a binding, a Refresh* from another path, or user code. The AddRange itself happens with no sync against UI readers. There is also a worse case when two initializations overlap. For example, InitializeContactDetailsListBox and InitializePhoneDetails could both run, or the same one could be triggered twice quickly. Both Clears happen first, then both AddRanges happen on separate workers, so the list ends up holding both result sets. I think that is how duplicate rows appear.

My fix keeps the threading model and moves only the mutation. The worker calls the service and holds the result in a local (phones, emails, ims, addresses). Inside the SilverDispatcher.Send callback I call Clear and then AddRange just before the existing Refresh* call. Now every read and write of these lists happens on the UI thread. Clear and fill happen together in one dispatcher callback, so no other UI-thread work can run between them. Overlapping refreshes now replace the contents instead of adding to them.

I considered locking around the lists, but the list box reads them through binding and would not honour a lock. Building a new list and reassigning the field is another option. It would mean checking how the Refresh* methods and the bindings hold on to the existing instance, and Clear plus AddRange on the UI thread avoids that question. I am keeping the sequential three-call structure in InitializeContactDetailsListBox as it is. Its comment about one slow service delaying every list still holds, and changing that is a separate concern. In the address method, the logic after RefreshAddressesList stays as it is and still runs after the list is filled. It decides whether the form folds away based on existing addresses, so it now reads a fully populated list on the right thread.

Some edge cases are worth noting. If a service call throws, the old code had already cleared the list, so the user saw an empty list box. Now the previous contents stay until a successful result arrives. I think that is better, but callers relying on the empty state should be checked. If the service returns null, AddRange behaves exactly as before, because the same value reaches it. I should check whether anything outside these methods reads these lists right after calling an Initialize* method and expects them cleared at once. That is no longer true until the dispatched callback runs.

A test should drive two overlapping initializations for the same list, using a fake service that returns a known set. It should then assert that the list holds exactly one copy of that set after both finish. It should also assert that Clear and AddRange run on the dispatcher thread, for example with a fake SilverDispatcher that records the calling thread. A third check is that a throwing service leaves the earlier contents in place.